The main menu's scroll animations carry explicit float casts on the interpolation results that add nothing and clutter the code. I want them gone so the menu code reads cleanly, with the opening and closing scroll behaving exactly as it does now.

The main menu manager registers two 0.4-second animations through AddAnimation. One eases scrollX from 0 up to scrollWidth, and the other eases it from scrollWidth back down to 0. Both wrap the Mathfx.Hermite result in a (float) cast before assigning it to scrollX. If Hermite already yields a float, which is probably the case, the cast is a no-op and only adds noise. I'll confirm Hermite's return type before dropping the casts. If it returns double, assigning it to scrollX without a cast won't compile, and the cast is doing real work.

Both call sites get the same treatment, so nothing else in these delegates changes. The animation durations, endpoints and the interpolation parameter all stay as they are. This is part of a wider sweep removing casts the compiler can infer. The song scroller's pack-item projection is getting the same cleanup. The check is simple: the project still compiles, and the menu still slides open to scrollWidth and closes back to 0 along the same curve.